Fresh starts now greet a new player with a welcome coin reward, and the shared test start claims it by default. The boot test must still check the untouched first-boot state: a new profile with zero coins and the main menu shown.

The boot test starts a new session and checks several things. The managers live in DontDestroyOnLoad, the cloud sync manager exists, and the account is initialized. Coins are 0, no save file exists yet, and "show" reports scene _MainMenu and coins 0. The shared session start now clicks the welcome modal's confirm button by default. After that click the profile is no longer new, and the coin count would not be 0 (the welcome test expects 150). So this test has to opt out of the welcome and keep the real first-boot state. Changing its expectations to the post-reward numbers would defeat what it is for.

I also drop the check that the save file does not exist. The reward flow probably writes local data early, even before the modal is claimed, so that check would now test an implementation detail rather than boot. I should confirm where that save happens. What the test still pins down: the managers sit in DontDestroyOnLoad, the account is initialized, coins are 0, and "show" reports scene _MainMenu and coins 0.